In the NET-to-INP conversion in FormMain, the InputFileConverter methods have meaningless names like method_3 and method_0. This makes the conversion flow hard to follow and maintain. The converter's load and project accessors should have names that describe what they do, with no change in behaviour.

Today ConvertNetToInp builds an InputFileConverter and calls method_3(path), treating a return of 0 as success. It then calls method_0(), chains vmethod_1 with SwmmVersion.SWMM5_2_4, and writes the ".inp" file beside the input. Success is judged by File.Exists on that output. From how they are used, method_3 loads the file and method_0 returns the loaded project, so I am renaming them to LoadFile and GetProject. The same kind of renaming is under way elsewhere: GetEditStyle in the option forms, GetProfilePoints and BuildPolygon in the flood calculation, and a Layer property on the layer snapshot.

This is a rename only. The zero-means-success check, the extension change and the existence check all stay exactly as they are. I will leave vmethod_1 and ShouldSkipLine alone for now, because I am not yet sure what they do. Every other caller of the converter's old method names has to be updated too, so I still need to search the project for them. The build is the main check. A conversion test that feeds in a NET file and asserts the .inp appears should pass unchanged.